The fusion interop surface points at an assembly-name interface through an unclear namespace, `wb.IAssemblyName`. The other fusion declarations are moving to the `Interop.AssemblyCache` naming, and `IAssemblyEnum` should follow. That keeps enumeration and name creation using one interface type, so GAC lookups keep compiling and marshalling consistently.

Today `IAssemblyEnum.GetNextAssembly` hands back its assembly through an out parameter typed `wb.IAssemblyName`. The fusion P/Invoke class is being moved into the `Fusion` namespace. Its `NativeCreateAssemblyEnum` and `NativeCreateAssemblyNameObject` now take and return `Interop.AssemblyCache.IAssemblyName`. If the enumerator still uses the old type, callers that walk the enumerator and pass names back into fusion would mix two interface types for the same COM object. Or it stops compiling once the old one is gone. So I retype only that out parameter and leave the `PreserveSig` attributes, the `int` HRESULT returns and the `Reset` signature alone.

This should be a pure rename. The GUID and method order of the COM interface do not change, so the vtable layout stays the same. I still need to check the remaining `wb.` references elsewhere, and the callers that consume `GetNextAssembly` results. A test should enumerate the GAC and confirm that names come back and that nonzero HRESULTs are still returned rather than thrown.